The environment and store lookup code clutters its null checks with explicit casts to ObjectBase, such as comparing a cast null against a cast value. This makes the conditions hard to read and invites copying the odd pattern elsewhere. The checks should read as plain null comparisons, and environment selection, stored-credential handling and relative-path resolution should behave exactly as they do now.

Today every null test on store.StoredObjectBase, activeEnvironment.Parent, matchingEnv and env casts null to ObjectBase before comparing, and the one on store.StoredObjectBase casts both sides. The relative-path code in the other file instead casts the environment found by FindAncestor to ObjectBase. My guess is that the casts were meant to make sure any equality operator on ObjectBase is the one used. But these values are already typed as ObjectBase or a subclass such as Environment, so a bare null comparison probably resolves to the same operator anyway, and the casts are noise. I'll drop them everywhere in this class and in the relative-path check, rather than add a helper like an IsNull method, which would be another pattern to learn for no gain.

The one risk is Environment, or another subclass, declaring its own equality operator. Then a bare comparison would pick that operator instead of ObjectBase's, so I still need to check for one. Otherwise the logic stays the same: the early return when the path matches the active environment and it has a parent, the fallback to the first environment found in any store, and the final isLoaded guard. A test should confirm that switching to an unknown path falls back to that first environment, that a path that is already active returns early, and that credentials are built only when the stored object is non-null and loaded.